The DTM test suite claims to test what a user does, but much of it goes around the UI. The Save/Load test calls the export/import classes directly, not the About page's buttons and file dialog. The help check only confirms that a help file exists. Other tests read properties that exist only for testing, or call private handlers by reflection. Several test classes also copy the same code for opening the configuration window. The tests should click the real buttons, fill in the real dialogs, read what the screen shows, and prove that Help opens the right file for the language.

Today J12_SaveLoadPrintAndHelp builds an ExportImportDeviceData and calls ExportToFile and ImportFromFile itself. It only looks at the About page to check the button captions and to click Print. For help it checks File.Exists on HelpFile(dtm). So Save data, Load data and Help could be wired to nothing and the test would still pass. The same gap shows elsewhere. The trend test calls btSave_Click by reflection and then drives DataItemTrendSave and DataItemTrendOpen directly. Values reads a ValueText property, and other tests read page.SampleCount and page.Connected, instead of the label the user sees. I want every check to go through the UI surface.

The first step is to stop each test class carrying its own copy of "create by ProgId, dock into a 1000×700 form, Init, Show". This file, the UI tests and the trend tests each have one, and the echo tests have one that creates the window by type name instead of ProgId. I plan to share an Open(dtm, progid, function), an OpenConfiguration, a Show(ctrl, captions...) that walks the display tree and returns the page, Raise, and the ClickWithFile helper now private to the echo tests. The FormClosing hook that calls PrepareToRelease here needs to stay in the shared Open; I still need to confirm that. For the validation window I would use the DTM's ProgId constant, probably CGUI_PROGID_CONNECTDATAVALIDATION, rather than a literal string. Values should read Controls["lblValue"].Text, so the test sees what is on screen.

J12 then becomes one pass over the About page. It checks the captions, sets VarFilterStrength to 2 and saves through btSaveData with ClickWithFile. ClickWithFile types the name into the dialog's combo box and presses its accept button. The test checks that the CSV holds "VarFilterStrength;2", sets the value to 3, loads through btLoadData, and expects 2 again. For the file I would use a fresh GUID name with a .csv extension, not GetTempFileName. A file that already exists would probably set off an overwrite prompt the helper does not answer, and the extension should probably match the dialog's filter. The file is deleted at the end.

Print should also be checked the way a frame sees it. Clicking btPrint must leave exactly one entry in c.Prints, and GetDocumentation on that request must give the document. The heading-order check from Rule_PrintDocumentFollowsThePrintTree moves here, along with the DTM version row. It now expects "Filter strength / Strength 2", because the test itself set that value. This replaces the fixed measurement-rate row and the separate call to GetDocumentation(100).

Help is the hard part. I want to prove that clicking btHelp hands the language's file to a viewer, without opening a real browser. My understanding is that under Mono the viewer comes from MONO_HELP_VIEWER, though I still need to check that for the help call this button makes. If so, a small shell script can stand in for the viewer: it writes its first argument to a side file. The test marks it executable with chmod, points the variable at it, clicks, and waits until the side file's trimmed text equals HelpFile(dtm). A plain assert would race the child process. The test also checks that the path ends in html/Help_409.html, so the English default is pinned. The form is closed before cleanup.

The old Rule_CsvRoundTripAndABadFile mostly repeats the button round trip, so I would cut it down to the bad-file case. A file with no separator must make ImportFromFile return false, report "Invalid file: " plus the path as the only error, and leave VarLocationTag at "Hall 2". That rule can still call the class directly, because the dialog adds nothing to it. In the other test classes, the trend test should save and open through its buttons with ClickWithFile. The echo test should count samples from lblSampleCountValue, and the disconnect wait should rely only on the chart emptying.